The data-report form's XML and Excel-XML export routines no longer build against the current shared application library. The message-style options they pass to ShowMessage to display export progress and clear it afterwards have been renamed, so the old name is gone. The date-padding calls in the timestamp formatting are probably also being read as something other than the string helper. The exports should build again and behave as before: a progress message while records are written, the message cleared at the end (also after a failure), and dates written in the same zero-padded form.

Both export routines in this form, the plain XML one and the XML.XLS one, follow the same pattern. They set the shared value to the format tag and call ShowMessage with AppMessageStyleEnum.ShowProgressBar and ":#117#:Esportazione dati su file {0} in corso ...". For each row they update the shared value with "row/total" and show ":#118#:Esportazione record {0}". At the end they call ShowMessage with the same style and an empty string, and the comment says this happens even after a failure. The XLS routine has two row loops, one for all rows with a new worksheet every 64000 sheet rows and one for selected rows. Each loop has its own progress call, so there are seven calls in all.

The message-style enumeration in the shared library has been reworked. Elsewhere in the project the same kind of progress calls that used Process move to WAIT_box. The preview form's INFO_MESSAGE clears move to WAIT_box. Question and YesNo become YesNo_yes, and ExclamationCancel and OkNo become OkUndo_ok, sometimes with a separate AppMessageIconEnum argument. ShowProgressBar is probably gone too, which leaves this file unbuildable. WAIT_box is the style the sibling export code now uses for the same "exporting… / record n / clear" sequence, so I switch all seven calls to it. The message keys, the text and the order of the calls stay as they are. I could add ShowProgressBar back as an alias in the enum, but that enum belongs to the shared library, and one naming across every form is cleaner than keeping a legacy name alive for one file.

The second problem is the timestamp formatting. The date parts are padded with Right("00" & .Month.ToString(), 2), and the same for day, hour, minute and second. Inside a class that derives from a Form, the unqualified name Right probably binds to the control's Right property and not to the VB string helper, so the call with arguments does not compile. Qualifying each call as Strings.Right makes the intent explicit and works whatever the imports resolve to. The same change appears in the main form, where Left becomes Strings.Left, and in the CSV code. I could rewrite the padding with ToString("00") or PadLeft. That would change more than needed and could quietly change behaviour, so I keep the existing expression and only qualify it.

On edge cases: Strings.Right("00" & "3", 2) gives "03", and two-digit values pass through unchanged, as the comment says. The year is still written as is. Milliseconds are still hard-coded as ".000", which I leave alone. The empty-string ShowMessage at the end of each routine still sits outside the guarded block, after the stream is closed, so the wait box is cleared on success and on failure alike. I need to make sure WAIT_box with an empty string really dismisses the box the way the old style did. Given how the preview and CSV code use it, that looks likely, but the library still needs a look.

Other unqualified Right, Left or Mid calls in form classes may still need a look after the library change. Any remaining use of the old enum names anywhere will show up as build errors.

A test should export a small grid to XML and to XML.XLS, both for all rows and for a selection. It should check that the output files are unchanged, in particular that a date such as month 3, day 5, 9:07:03 is written as "-03-05T09:07:03.000" after the year. It should also check that the wait message appears during the export and is gone afterwards, including when the export fails partway through.